In GameNameMatcher, the single-letter local names n and f are hard to follow, and ServerArchiveExtractor has the unclear name relped. Give these locals descriptive names so the matching and extraction logic reads clearly, with behaviour unchanged.

In GameNameMatcher, the local Add helper normalises each hint into a variable called n. It keeps the hint only when it is at least three characters long. Matches normalises the folder name into f, rejects anything under three characters, and then accepts a hint on exact equality or, for hints of six characters or more, on containment in either direction. The one-letter names make the length checks and the Contains calls harder to read than they should be. I'll rename n to normalised and f to folder.

This is a pure rename. The thresholds of three and six, the comparisons and the comments stay as they are. The same cleanup applies in ServerArchiveExtractor, where relped becomes rootRelative across its declaration, the prefix slicing, the directory check and the path combine. No new behaviour needs tests. The existing tests for Matches are probably enough, and they should pass unchanged: exact match on short hints, substring match only from six characters up, and folders under three characters rejected.